The members of the FIDataTableColumnTypes enum carry a long, repeated prefix: FIDataTableColumnTypeInt32, FIDataTableColumnTypeBool and so on. Every use restates the enum's own name, which makes call sites noisy and hard to scan. I want the members to have short names that match the .NET type they stand for: Byte, Boolean, DateTime, Decimal, Double, Int16, Int32, Int64, UInt16, UInt32, UInt64 and String, plus ByteArray for binary data. Code that maps between .NET types and these column types must behave exactly as it does today.

This file has two mappings that use the enum. The first takes a .NET Type, switches on Type.GetTypeCode, and returns a FIDataTableColumnTypes value. Byte, Boolean, DateTime, Decimal, Double, and the 16-, 32- and 64-bit signed and unsigned integers each map to their own member. Char is grouped with UInt16. For TypeCode.Object it returns the bytes member when the type is byte[] and the string member otherwise, and the default case also falls back to string. The second mapping goes the other way. It switches on each column's DataType and adds a DataTable column with the matching CLR type, for example typeof(byte[]) for the bytes member and typeof(ushort) for UInt16.

The only problem is naming. Every member name repeats the enum's name, so FIDataTableColumnTypes.FIDataTableColumnTypeInt32 says the same thing twice. I am renaming the members so the enum name qualifies them. Most get the name of the matching System type. Bool becomes Boolean to match System.Boolean and TypeCode.Boolean. Bytes becomes ByteArray, because "Bytes" next to "Byte" is easy to misread, and the member maps to byte[]. In this file the work is a straight replacement in both switches. No branch, grouping or fallback changes: Char still lands on UInt16, and byte[] is still tested with datatype.Equals(typeof(byte[])).

I am not adding aliases or keeping the old names as obsolete members. An enum cannot alias cleanly without duplicate values that confuse switch statements, and two names for each value would defeat the aim of cleaner call sites. A full rename that lets the compiler flag every stale reference is simpler to get right.

Some names now match System types: DateTime, Decimal, Double, String. Inside the switch they are always written as FIDataTableColumnTypes.DateTime, so there is no ambiguity. The typeof(DateTime) and typeof(string) calls in the same case blocks still resolve to the System types, because an enum member cannot be reached without its qualifier. I still need to check the enum's own definition. If any code inside the enum's scope, or anything with a using static on it, refers to DateTime or String unqualified, it could start to mean something else.

The enum definition itself has to change, and so does every other reference in the project, which the build will catch. A harder point is whether these values are ever persisted or exchanged by name, for example written to XML as text or parsed with Enum.Parse. If they are, stored data or other systems would hold the old names, and a rename would break reading them. I need to look at how column types are serialized. If the value goes out as a number, the numeric values must stay as they are. If it goes out as a name, reading needs to handle the old names too. I should also check the default branch of the second switch, which is cut off in the part I edited, for any member name.

A test should pin down both mappings. For each supported CLR type (byte, bool, DateTime, decimal, double, short, int, long, ushort, uint, ulong, string, byte[]), converting to the column type and back should give a DataTable column of the same type. Char should map to UInt16, and some other object type should map to String. If column types are serialized anywhere, a round-trip test through that format, and ideally one that reads a value written before the rename, would show that existing data still loads.